The MemberProperty enum carries many alias names for the same bits, such as Datatype, DataType and TypeName for Type, and Initial, InitialValue and StartValue for Value. Callers mix these aliases, which hides that they test the same flag. Every caller should use the one canonical name, so the aliases can be dropped.

Here the helpers CreateTypeError and CreateValueError set ColumnId to MemberProperty.Datatype and MemberProperty.InitialValue. In the enum these are plain aliases, Datatype = Type and InitialValue = Value. The behaviour is therefore already what the canonical names give, and the error lands on the type and value columns. The problem is that the aliases are being removed from MemberProperty together with the others (TypeName, StartValue, AmeVisible, FullyChangeable and the rest). Once they are gone, any reference to them stops compiling, so each use has to move to the underlying member.

Because the values match exactly, switching to Type and Value changes no bits and no column mapping. I keep the existing members rather than adding new ones; that is the point of the cleanup. Other files that use Initial, Datatype or InitialValue (the data-binding adapters, the scroll helper, the compile check, the IEC update) get the same substitution. I still need to grep the remaining sources for every removed alias. A compile of the whole solution is the real test, and a check that these errors still carry the Type and Value column ids pins the behaviour.